The database tests cover projects, file systems, binaries, users and reports, but nothing checks the whole-programming path: saving a panel installation, loading it back, deleting it, or importing it from an exported file. These are the riskiest operations, since they write many tables and carry awkward values such as quotes, question marks, unsigned 32-bit addresses and enums. Tests are wanted that round-trip a realistic installation through each of these operations. When a test fails because the code showed a message box, the failure should say what the message was, not just that the list was non-empty.

Each existing test ends with Assert.Empty(messages). The fixture closes and records any message box the database code raises, so a failing job can't hang the run. When that assertion fails, xUnit reports that the collection wasn't empty, but the useful part is the message text the code tried to show. I'll add a small NoMessages helper that asserts the count is zero and puts the recorded messages, joined with a separator, into the failure text. Then I'll use it everywhere Assert.Empty(messages) appears now. The new save/load/delete test calls it after each step, so a failure points at the operation that produced the box.

The main gap is SaveProgrammazione, LoadProgrammazione, EliminaProgrammazione and ImportProgrammazione. None of them is exercised. I need one installation that touches several of the tables the save writes: the solution type and description, a present cluster with a label, a present node with a panel label, a zone label and a group label, LAN config and services, an enrolled loop board, and one device with a common line and a serial number. I'll build it in an Installation(solution) helper on top of the existing NewRam, and check it in a matching AssertInstallation helper, so the save and import tests assert exactly the same things.

The values are chosen to hit edge cases. A label with an apostrophe catches SQL built by string concatenation. A label containing "?" catches a parameter placeholder being misread. The IP 0xC0A80101 and the serial 4000000000 both exceed a signed 32-bit int, so an unsigned-to-signed column mapping that truncates or throws will show up. The SSL mode is an enum cast from 2, to check that enums survive storage as integers. I also assert that node 2, which is never set, loads back as not present. That guards against the loader marking every node present.

The save/load/delete test saves solution 5, loads it into a fresh RAM, and checks the installation. It also checks that LoadSOLUZIONI returns no rows. I expect the programming tables to be independent of the SOLUZIONI list, and this pins that the save doesn't add a SOLUZIONI row as a side effect. That still needs a look against how the code numbers solutions. After EliminaProgrammazione, loading solution 5 again must leave both the cluster and node 1 not present, which shows the delete reached those tables and didn't only drop a header row.

Import is harder to set up, because it reads from another file. The simplest realistic export is a copy of the working database. An exported file appears to hold its programming as the solution just below SOLUZIONI's next id, which is 0 when SOLUZIONI is empty. So I save the installation as solution 0, copy the shipped mdb to export.loop in the test directory, and delete solution 0 from the working database. An import that succeeds then can't be reading the local copy by mistake. Importing into a fresh RAM and running AssertInstallation shows that the cross-file path maps those tables the same way the local load does.

I'll also make the class partial. The programming tests are long, and this lets further database areas live in their own file while sharing the fixture, the message capture and these helpers. Nothing else changes: the Database collection, the shipped/kept file handling and the existing assertions stay as they are, apart from the switch to NoMessages.